A rank promotion whose award finds no unhired rookie of that rank's profession has no test. That rank should still be given, and the station should still be set up with its crew. I want a test that pins this down so a later change cannot quietly break it.

The management tests already check what a rank unlocks, such as whether the Gym room is available at rank 2. None of them cover a promotion whose award looks for an unhired rookie of a profession and finds none left. I suspect that path could throw or skip the promotion, and then station setup would fail. Since I am adding only a test, I am documenting the behaviour I expect from the existing code rather than changing it.

In the test I raise the experience level once and record three Medical missions as completed through SetMissionCompleted. I then build the promotion prefab and set up the station with CHAR016, CHAR040 and CHAR026. I assume these hires use up the rookies the award would draw on, which I still need to check against the character data. The test asserts that ExperienceLevel ends at 2, so the rank was given. It also asserts that GetFiremanObjectByCharacter returns an object for CHAR040, so the crew still spawned.